In the rebar packages built for these components, the second group of main bars ("受力筋2") is labelled with the first group's bar tag. Any report, lookup or link that relies on the filled identity therefore points to the wrong bar definition whenever the two groups differ. There are three places where this happens. Separately, the distribution bars ("分布筋") added in one branch never get an identity filled at all, so they cannot be traced back to their component and line the way other bar groups can. Every bar collection added to a package should carry its own correct identity.

Each branch that builds a second main-bar group does the same thing. It computes caleinfo_SL2 from tag_J_SL2.TagJ, builds jcSL through GetJCollection_SL_C4 with tag_J_SL2, and then calls FillSingleID with ico.Name, "受力筋2", tag_J_SL.TagJ and lineID. The collection's geometry and calculation come from the second tag, but its identity is stamped with the first tag. That is a copy-paste slip from the group-1 code just above it, and it occurs in all three branches.

The fix for those three calls is to pass tag_J_SL2.TagJ, which matches the tag that actually produced the collection. I leave everything else in those branches alone: the ordering comment about group 2 sitting between group 1 and the end bars, and the follow-on checks on jNum_A and tydata.L_Left. The distribution-bar branch is the other gap. It gets caleinfo_FB from tag_J_FB.TagJ and builds jcFB with GetJCollection_FBJ, then adds it to m_JPackages without calling FillSingleID. I follow the same pattern as the other groups and call FillSingleID with ico.Name, the label "分布筋", tag_J_FB.TagJ and lineID before the add.

One alternative is to have the GetJCollection_* helpers fill the identity themselves. They do not receive ico.Name, the label or lineID, though, and every other caller fills the identity explicitly, so staying local keeps things consistent. I should still check whether "分布筋" matches the label used wherever distribution bars get identified in other branches of this method. Consumers may match on that string, so the label needs to agree.

On edge cases: when tag_J_SL and tag_J_SL2 carry the same TagJ, behaviour is unchanged. The difference only shows up when they differ. A test should build a component where the two main-bar tags differ and assert that the "受力筋2" collection reports tag_J_SL2's TagJ in each of the three branches. It should also assert that the distribution-bar collection in the affected branch carries ico.Name, "分布筋", tag_J_FB.TagJ and the current lineID.